The cube-rendering code in AugmentedPlayerManager is harder to read than it should be because of two poorly named members. The renderer field for the interaction cube is spelled "icubrenderer", which breaks the "icube" prefix used by every sibling field (icubetextrender, icubehintrenderer_l, and so on) and is easy to mistype or miss when searching. The helper that writes a material's clip threshold is called "__c", which says nothing about what it does. Please give both clear, consistent names without changing behaviour, so the quick-time and cube code is easier to search and maintain.

The class keeps a Renderer reference for the interaction cube in a private field named icubrenderer. Every neighbouring field uses the full "icube" stem: icubetextrender, icubetextrender_l, icubetextrender_r, and the hint renderers. The missing "e" makes a search for "icube" return the text and hint renderers but skip the cube's own mesh renderer, which is the one that gates almost everything. It is read in the update path to bail out when disabled, to shrink or grow the mesh with Vector3.MoveTowards at Time.deltaTime * 2.0f, and to copy its scale onto ihintl and ihintr during shutdown. It is also touched in isCubeActive, in enableCube, and in the delayed disable callback scheduled through SceneUtils.instance.runIn(0.5f, ...).

The second name is the static helper __c(Material m, float v), which sets "_Clip" on a material to 1.1f - v. Its only callers are the four segment updates in the quick-time ring code, where each segment is passed Mathf.Pow(Mathf.Clamp01(f * k), 4.0f) for k of 2.5, 2.0, 1.5 and 1. The name tells a reader nothing. They have to jump to the body to learn that it drives a shader clip threshold. It is unclear why it was named this way, but the intent is plain from the body and its comment.

I plan a pure rename. The field becomes icuberenderer, matching its siblings, and the helper becomes setClip, which describes what it does to the material. I considered a larger cleanup, such as caching the cube transform instead of going through icuberenderer.transform each frame. I also considered folding the four setClip calls into a loop over segment multipliers. Either would change structure, and the request is about naming, so I leave both alone. The logic stays the same: the 1.1f - v formula, the exponent of 4, the multipliers, the 0.5 s delay, and the shutdowninprogress guard in enableCube and in the disable callback.

Both identifiers are private to this class. icubrenderer is a non-public field, and __c is a private static method because it has no access modifier. So no other file can reference them directly, and the rename stays inside this file. I still need to check whether anything reaches them by string, such as reflection or a serialized field name. A plain private Renderer field without SerializeField is probably not serialized by Unity, so no scene or prefab data should depend on its name. I should still grep the project for the old spellings to be sure. Every use inside the class has to change together: the declaration, the assignment in setup, the early return, the two scale lines and the two hint lines, isCubeActive, and the three spots in enable and disable. One column-aligned assignment in the disable callback loses a space so its "=" still lines up with the text renderer lines below it.

Edge cases are limited to completeness. If any occurrence is missed, the compiler will reject the build, so a successful compile shows the rename is consistent. The behaviour worth guarding is whatever the old names fed. isCubeActive should still report the renderer's enabled state. Re-enabling within the half-second shutdown should still cancel the pending disable. The quick-time segments should still reach their clip values at the same f.

For tests, an edit-mode check could call setClip on a material and assert that "_Clip" reads 1.1f - v at v = 0 and v = 1. Those values are 1.1 and 0.1, as the helper's comment states. A play-mode test can toggle enableCube and disableCube and assert that isCubeActive follows, including a re-enable inside the 0.5 s window leaving the cube active.